The invoice grids in the billing screens expose the same operations under many different names: selected ids, checked rows, visible rows, all rows and filtering each go by several names. The row type is also inconsistent, with a lower-case invoiceId property. Callers should use one consistent set of grid accessors and property names, so the forms read alike and are easier to maintain.

In this form, both the processing handler and the later non-awaited handler read the selection through invoiceGrid.GetSelectedInvoiceIds(). When that returns nothing, they fall back to GetVisibleRows() and project invoice.invoiceId. The grid API is being consolidated so that every billing form uses the same small vocabulary. GetRowIds replaces the various selected-id getters (GetSelectedInvoiceIds, GetSelectedOrderIdentifiers). GetRows replaces checked-row getters, and GetVisibleRows replaces the all-items and all-rows variants. In this file that means swapping to GetRowIds() and using the property InvoiceId, which is now Pascal-cased. I'm not adding wrapper aliases for the old names, because keeping both would preserve the inconsistency this work exists to remove.

The behaviour has to stay exactly as it is. The fallback still runs only when the selection is empty, and the arguments passed to ProcessInvoiceChargesAsync still come through the same branches. I'm deliberately not touching the forceRefresh handling or the fire-and-forget call. The other billing forms and the grid class need the matching renames, and I should probably search for any remaining references to the old names. A test should pin down three things. GetRowIds must return the same ids the old selected-id getter did. An empty selection must still fall back to every visible row's InvoiceId. The non-empty path must pass only the selected ids.